The UI tests cover the death screen and HUD, but not the settings panel, the sound manager, the score screen or the level-end countdown. Regressions in volume bars, quality and frame-rate options, the function toggles, score grading, ticket requests or the end-of-level sequence would go unnoticed. The death-countdown test also steps through two full minutes of frames, which is slow. I want these screens covered the way players meet them, a faster countdown check, and no leftover audio, tab or quality state carrying from one test into the next.

The death-screen test checks the countdown label after 31 frames, then runs 120 × 30 frames just to see the return-to-town message, opcode 179, go out with 101 as its second parameter. That is about 3,600 frames spent waiting on one assertion. The panel can restart its countdown, so I'll call `StartDeathCountDown(1)` to jump to the final second and run 61 frames. I won't pin the exact frame the message leaves on. I'll read the most recent 179 message through `LastSent` and give `RunUntil` up to 10 more frames for it to appear. The test is just as strict about the destination and much faster.

The new tests touch state that outlives a single test. `SoundManager` keeps its volumes in public statics and its listener and two audio sources in private statics. If those survive, the next test talks to sources on a destroyed camera. `ButtonTitleSettings.screen` remembers which tab was last picked, and `GameConfig.Instance` remembers the graphics quality. So `Dispose` will set both volumes back to 1 and null out `mListener`, `ms_asUISound` and `ms_asMusic` through reflection, since they are non-public. It will also put the tab back to GAMESETTING and the quality back to E_MID. I'll keep that order, before the base disposal.

For the settings panel, I'll build what the prefab holds. That means a camera with an `AudioListener`, the sound manager, the FPS display, the panel, 21 music bars and 21 sound bars, and three quality and three frame-rate checkboxes wired to the panel's handlers. Each button has to have its style and index set before it wakes, probably because `Awake` registers it by index. So a small helper creates the object inactive, sets the fields, fills scene references and only then activates it.

With the music saved at 0.5, the panel should open on the game tab with 11 of 21 bars lit. Shooting should show as on, picking as off, and the mid-quality box checked. Checking the first box should switch quality to high. Silencing music should leave just the first bar lit and save 0. Default should restore 0.75, which is 16 bars. A second test covers the buttons: the function tab swaps the roots, auto-pick toggles and saves 1 then 0, and the FPS button shows a counter reading 29 or 30 in yellow at 30 frames a second. I allow 29 as well as 30 because the count depends on sampling. Clicking bar 6 should save 0.3 and light 7 bars. The sound-manager test pins two sources on the listener at the saved volumes, with the music looping. It also checks that music volume 0 stops it and a non-zero volume restarts it, and that the sound volume is saved.

For scoring, I'll play Forest Road I, story 2001: half its 2000 damage target, 300 taken against 500, and a 10-hit combo against 20. Damage should grade B (50), inflicted SSS, time SSS, combo B, and the mean of 75 S. The rank sprite should use its second slot. Confirming should hide the score, show the ticket panel and request ticket level 5 with opcode 195.

For the level end I'll use survival map 301, because story maps end their own way. The player must be alive. Calling `OnMsgGameEnd` twice has to start only one countdown. The log should read 15, then 14 after 30 frames, then clear after the rest. The score should appear only after four more seconds, graded S.